The unit test for the two-byte value check compares its error messages character for character with formatted resource strings. Any change to that wording breaks the test. It should only confirm that each message names the limit that was crossed.

Right now the test calls string.Format with StrLocal.FmtLANAdapterValidationValueTooSmall and the minimum 1, and with FmtLANAdapterValidationValueTooBig and the maximum 600. It then requires CheckTwoByteValue to return exactly those strings. That ties the test to the resource text and to the exact format arguments. A reworded message, or a format that also mentions the other bound, would fail the test even though the validation still behaves correctly. What matters to a user is that the message tells them which limit they broke, so I want to assert only that the limit appears in it.

A substring check with a minimum of 1 is almost meaningless, because a "1" can show up anywhere in a message. For the too-small case I raise the minimum to 10 and check that "10" appears for input "0". For the too-big case, "600" is distinctive enough, so input "70000" with limits 1 and 600 stays and I check for "600". The valid case, "600" against 1 to 600 returning an empty string, stays an exact comparison. So do the subnet mask and ASCII checks, which compare against fixed resource strings that take no arguments.